Started with /start, the main window is meant to stay hidden in the tray under Mono, but the test that checks this only reads WinForms' own visibility flags. Mono can map the window on the X server and hide it again, so it flashes on screen while those flags still say hidden. Also, when the window is later shown from a tray click, the site list's header row can end up beneath its rows and not be seen. The test harness needs a way to see what the X server really does with these windows, so that both faults can be caught and then stay fixed.

Today the harness only works at the WinForms level. It raises private events by reflection and looks up open forms. The start-up test decides "hidden" from GLB_FRM_Main_Visible, the form's Visible and TSM_Minimize.Checked. The comment on Form_Main.SetVisibleCore says Mono shows a form again once Load is over, even when Load hid it, and the form then hides itself at once. After that brief show the flags read false again, so the test passes even though the user sees a flash. The header problem is also out of the flags' reach: Mono draws the ListView's header and rows as separate child windows, and which one is on top is a matter of X stacking order.

So I want the harness to ask the X server directly. I will open a second display connection of my own with XOpenDisplay and use a few libX11 calls: XQueryTree, XSelectInput, XSync, XPending and XNextEvent. I could instead reach into Mono's XplatUI driver by reflection. That would mean depending on far more private internals, and it would tell me what Mono believes it did, not what the server did. A separate client that listens on the root window reports real map events.

For the flash, Watch_Maps selects SubstructureNotifyMask (0x80000) on the default root window and syncs, so events from then on are queued. The test has to call it before Application.Run. Was_Mapped finds the form's frame as the parent that XQueryTree returns for form.Handle, since Mono wraps a top-level control's Handle in a frame window. It then syncs and drains every pending event into a 192-byte buffer. It sets a flag if any event has type 19 (MapNotify) and its window field, read at offset 5 × IntPtr.Size after serial, send_event, display and event, equals that frame. Draining all events also keeps the queue from growing between calls. This probably relies on the frame being a direct child of the root, so a reparenting window manager may need a look.

For the header, Header_On_Top reads Mono's private header_control and item_control fields from the ListView and takes the X parent of each one's Handle as its frame. It compares their positions in XQueryTree's child list of list.Handle, which runs from the bottom of the stack to the top. If the header frame cannot be found, IndexOf returns -1 and the check comes out false rather than true, which is the outcome I want for a failing test.

The form has to change as well. CreateParams should drop WS_VISIBLE while no handle exists yet. OnCreateControl should mark the form hidden again before Mono maps it, when GLB_FRM_Main_Visible is false. SetVisibleCore should lay the list out again with BeginUpdate and EndUpdate whenever the form becomes visible, because Mono only stacks the header over the rows while the list is visible.

The test should pin down two things. First, with /start and minimize-to-tray, the frame is never mapped, checked by adding Was_Mapped to the hidden check. Second, after a left click on NotifyIcon_WM and a short Pump, the header frame sits above the rows' frame. The existing checks on PRG_Exit and on the tray icon being disposed stay in place.